When the stat-changed local event fires for an order that no longer exists, or the order-service query fails, the handler logs a critical message but then carries on. It should stop cleanly after logging rather than fail further on or act on data it could not load.

In OrderServiceStatChangedLocalEventHandler, both failure checks only log. The check on orderServicesQuerable.IsFailed writes the critical message, and then the code reads orderServicesQuerable.Value to work out whether any service is stat. The check on orderEntityResult.IsFailed does the same before reading orderEntityResult.Value. Reading Value on a failed Result probably throws, so the log line is not the last thing that happens. Whatever the handler then does with the order, for example setting the urgent flag, never gets a valid entity. The fix is to put each log call in a block and return right after it. I am not adding a different failure path such as throwing, because the handler already treats these cases as log-only. The authorized handler has the same shape and needs the same guard.

A test should publish OrderServiceStatChangedLocalEto and OrderServiceAuthorizedLocalEto on ILocalEventBus with a random OrderId and check that both publishes complete without throwing. The event that is passed in still references an existing service id.